In the game host, the building and task-book screens are hard to drive from typed commands. Pressing the task book's back button breaks, because its handler expects the navigation screen's back button to be a panel-change button, and the host never sets that button up. A command like "press NAME" also cannot choose between several controls that share a name on different screens. Both gaps need closing so that the task-book navigation can be driven and tested from standard input, including bringing its panels in and taking them back out.

At present, the host sets up each component as its scene would. It fills prefab fields by type and gives LoginModel its special values, but it does nothing for ViewNavigation. So `_back_btn` stays unset, and the back-button handler that casts it to a UIBtnChangePanel probably fails. I will give every ViewNavigation a fresh "_back_btn" GameObject with a UIBtnChangePanel and parent it under the navigation's transform, the way the scene's inspector would have wired it. Whether the handler needs anything more on that button still needs a look.

The other gap is `Control`. It returns the first active IUIObject or SpriteText whose object name matches exactly. Names like `_magic_book_back` may occur on more than one screen, so which control gets picked depends on the order FindObjectsOfType returns them. I will accept an optional "SCREEN/NAME" form: when there is a slash, the control must be named NAME and its direct parent must be named SCREEN. Checking only the direct parent, not any ancestor, keeps the rule simple. It does mean a control nested deeper under its screen object cannot be addressed this way. Plain names behave exactly as before, and the fallback to a shown button matched by its text stays as it is. The header comment for `press` needs the new form too.

A test should open the task book and check that its panels and tabs show. It should then press "ViewNavigation/_magic_book_back" and check that the task and magic-book panels are gone and `_left` is shown.